In the floor rotator, the two bounds of the random rotation angle sit in variables named `beyond1` and `beyond2`. The names say nothing about their role, so readers have to work backwards from the `Random.Range` call. They should read plainly as the lower and upper bound of the angle, with behaviour left unchanged.

The rotator takes a range from `GenerateRange` and computes a lower bound, the smaller of `_rotationMiddleFactor` and `_rotationMinFactor + rotationRange`. It computes an upper bound, the smaller of `_rotationMaxFactor` and `_rotationMiddleFactor + rotationRange`. Those two bounds feed `UnityEngine.Random.Range`. Calling them `beyond1`/`beyond2` hides that. I'm renaming them `minAngle` and `maxAngle`, which is a local, purely cosmetic change with the same expressions and the same `Random.Range` call. The naming cleanup in the neighbouring files is done in the same spirit. I'm not restructuring the clamping logic, since that would change behaviour.

One caveat: "minAngle" can exceed "maxAngle" in principle. When `rotationRange` is large, the lower bound clamps to the middle factor. The upper bound is at least the middle factor if `_rotationMaxFactor` ≥ `_rotationMiddleFactor`, which I should confirm in the configuration. No test needs to change. Any test that seeds `Random` would still give the same angles, because the values passed to `Random.Range` are unchanged.